The story detail panel test checks the VIP indicator and the listen flow, but nothing confirms that the panel shows the story's subjects and vocabulary as the server lists them. A regression there would go unnoticed. The test should pin down the tag line, the word count and the individual words.

Right now the test opens a story, waits five frames, finds the StoryDetailPanel and asserts only that vipIndicator is active, then presses listenButton. The panel's storyTagsText, vocabulariesCountText and vocabulariesParent are never checked. I want to assert the exact strings: "Food, Family." for the tags and "Vocabulary(3 words):" for the count. I also want the child TMP_Text entries under vocabulariesParent to read apple, milk and mother, in that order. That exact formatting, including the trailing period and the count phrase, is what I want pinned down. The expectations probably depend on the fixture's story data, which I still need to check.

The panel builds one word entry per vocabulary item from a prefab. So the test host has to supply vocabPrefab as a TextMeshProUGUI prefab, as it already does for MHBLPanelPrefab. Otherwise the words cannot spawn. Using GetComponentsInChildren picks up every text under the parent, so the prefab should hold just one text.